Cancelling a sync does not stop the paged downloads in the sync view model. CancelSync is meant to leave the sync status where it put it. Each fetch loop (products, training plans, collections, enrolments, categories, the assignment kinds, the B2C library) should check after every page whether the sync was cancelled, and return before processing that page. The check each loop makes today does not read the cancel state that CancelSync sets. Cancelled syncs can therefore keep paging and writing data, for example after a sign-out. Cancellation needs to take effect at the next page boundary in every loop.

Every paged fetch in this view model has the same shape. It awaits one page from CloudService.GetCloud(), tests a flag, and returns early if the flag is set. Otherwise it hands the page to ProcessResponse and increments initialPage. The comment on the first loop states the intent. The flag is checked after each page, and the early return skips SetSyncStatus, so the status stays as CancelSync left it. The test in every loop reads cancellationToken, and that name does not match the state CancelSync maintains. The class keeps that state in _cancellationTocken, spelled the way the project spells token elsewhere, as in App.tocken.

So the cancel check is probably dead. Depending on what cancellationToken resolves to, the file either does not build or checks something that never turns true. In the second case a cancelled sync keeps downloading every remaining page and runs ProcessResponse on each one. It may then reach SetSyncStatus and overwrite whatever CancelSync set. That is most harmful when a user signs out mid-sync and pages for the old account keep arriving.

The fix is for each loop to read _cancellationTocken, the field CancelSync actually writes. I could rename the field to something cleaner, or switch to a real CancellationToken passed into each fetch. A token would abort the in-flight HTTP call as well. But the field is the existing contract between CancelSync and these loops, and other code may read or reset it. A CancellationToken would also mean changing every CloudService fetch signature. Checking between pages is coarser but keeps the change local to this file, and it matches the behaviour the comment already describes.

Some edge cases matter here. The page already in flight still completes, but it is discarded, because the check sits before ProcessResponse. The user assignments loop pages with 200 items rather than _pageSize and passes true for updateRelevantAssignment. It gets the same check, as do the surveys, library and enrolled assignment loops. In two B2C library loops the check sits directly against the ProcessResponse call with no blank line, and those get the same treatment. The loops that pick between a dated and an undated request (training plans, collections, enrolments, training plan products) check after either branch, so both paths are covered.

Some things still need a look. I need to confirm where _cancellationTocken is cleared when a new sync starts. Once the check actually works, a stale true left over from an earlier cancel would silently stop every later sync, including the sync on return to the foreground. I should also check whether CancelSync and these loops can run on different threads, in which case the field may need to be volatile. Finally, any other reference to cancellationToken in this file outside these loops should get the same treatment.

A test should start a multi-page sync, call CancelSync once the first page is in, and assert three things. The loop fetches no further page, the pending page is not processed into Realm, and the sync status is the one CancelSync set, not the one from SetSyncStatus. A second test should run a normal sync after a cancelled one and assert that it completes, which catches a flag that is never reset. The foreground test, where an assignment given while the app was away shows up on the dashboard, already depends on that.